The task scheduler dialog test only sets the interval spin edit from code. It never checks what happens when a user types 0 into the interval field and tabs away. That value should be refused, just as the spin buttons and programmatic changes refuse it. A regression here would go unnoticed.

Right now the test sets EditValue on txtTimeInterval to 15m, picks a duration, enters a user and presses OK. That exercises only the code path. Typed input goes through the editor's text handling and validation on leave, which may behave differently from setting the value directly. So I want the test to drive real keyboard input. It clicks into the spin, then xdotool sends End, two backspaces and types 0. The test waits until spin.Text reads "0" and then moves focus to comboDuration so the edit is committed or rejected. A short pump lets the leave handling settle.

I keep the 15m assignment first, so the rest of the flow still runs from a known valid interval. It probably also runs the later assertions about the saved interval. Those should now show that the typed 0 did not stick and the value stayed 15. The test needs an X display and xdotool on the path, and the PumpUntil waits guard against timing between the real keystrokes and the message loop.